The QuarResult page code has small bits of redundant syntax. One is an extra pair of parentheses around a session value being cast to Filter[]. Another is a condition that compares bSender to false instead of testing it directly. These should be cleaned up so the code reads plainly, and behaviour must not change.

In QuarResult, the code that restores filtersRecpsWithEmail from Session["FILTERS_RECPS_WITH_EMAIL"] wraps the session lookup in a needless pair of parentheses before the Filter[] cast. The check that builds the sender/recipient criteria row tests bFiltersRecip && bSender != false. For a plain bool, bSender != false is the same as bSender. I make both forms direct. The cast becomes (Filter[])Session[...], and the condition becomes bFiltersRecip && bSender. This is the same kind of tidying being done in the other pages, such as dropping redundant casts and unused temporaries, so I keep it purely syntactic.

The one risk is if bSender were a nullable bool, where != false and a plain truth test would differ. I still need to check its declaration to confirm it is a plain bool. If it were nullable, the shorter form would not compile, so the compiler would catch it. No runtime edge case changes. A test only needs to confirm the SenderRecp row still appears exactly when both flags are true, and the recipient filters still load from session.